In add-text mode, a text that has no translation in the language database is meant to be written back so translators can fill it in later. Today nothing gets written: the insert goes to a table that the language database does not have, because its text table is caldazaText. The failure is only logged. Each missing text should get two rows with product id 3: one for the current language with an empty text, and one for en-GB with the source text. Without these rows, translators never see the texts that are missing.

When `TT` meets a text it has not loaded and add-text mode is on, `AddAutomatically` runs two inserts. The first, made only for the row of the current language, stores an empty Text; the second stores the en-GB row with Text equal to IdText. Both inserts name the table `mpitext`. The language database uses `caldazaLanguage` and `caldazaText`, so both statements throw. The catch only calls `Logging.Logger.Error(ex, 215, "AddAutomatically")`, and the method still returns true. The caller cannot tell that nothing was stored.

The fix is to point both inserts at `caldazaText` and leave the columns and parameters as they are. IdProduct stays 3, IdLanguage is `_IdLanguage` or `(int)eLanguage.enGB`, and IdText and Class are parameters. I could make the table name configurable, but nothing suggests more than one schema, so a plain rename is enough. While I'm in this file, I'm calling `Logger.Error` directly in the two catch blocks. That probably needs a using for `ELSAVIO.Common.Logging` at the top, so I need to check that it resolves. The `LoadText` call in the init path stops passing `bAddTextMode`. I still need to check that the `LoadText` declaration takes only the dictionary and the language name, and that add-text mode is still honoured wherever `TT` decides to call `AddAutomatically`.

The test sets up a German install. It should check that `TT` returns the source text before init, and that after `InitText` it returns the German translation, with "Close Project" matching the stored "Close project". It should also check that a text stored only under a different product, such as "Open" under product 4, comes back untranslated. After that lookup, `caldazaText` must hold exactly two product-3 rows for "Open", one for German and one for en-GB.